In the reports window, a report can be opened automatically by its position in the list. If that report has no shot log, pressing Back to return to the list opens the same report again. Back should show the list and stay there.

The `auto` field holds the position that `OpenNth` asks for. Load uses it on the next render, and the only place it goes back to 0 is in Log, the first time a report with shots renders. A report without a shot log never reaches that reset, so `auto` stays set. Back goes through Load, which clears `openId` and reloads the list. That reload sees the leftover `auto` and jumps into the report again, so the user is stuck.

The simplest point to catch this is the moment we leave a report. At the top of Load, if `openId` is still non-null we are coming back from a report to the list, and I clear `auto` before `openId` is reset. A fresh Show starts with `openId` null, so a pending `OpenNth` request still survives the first load. I also update the doc comment on `auto`. A test should close the window, call `OpenNth(1)` on a report that has no shots, press back, and wait until the list shows its two rows and stays.